The concurrency-conflict handling in our DAO update methods names the re-read database row differently in every class: newdbvalue, current, correctRow, tr, temp, retryDataset. The logic is the same everywhere, but the names hide that, and some of them mislead. One comment even calls it "retry data". I want a single consistent name for the stored copy, so the classes read alike and are easier to review and maintain. Behaviour must not change.

In this file, a failed update re-reads the record into temptable. When exactly one row comes back, it takes that row as newdbvalue and compares its Stamp with the local row. That comparison only decides the wording of the RowError, "Newer" or "Older". It then walks every column and sets a column error for a null on one side only, or for a differing ToString value. The name newdbvalue suggests a single value, not a row, and the sibling DAOs use yet other names for the same thing. I'll call it storedRow here and use storedRow, storedTable and storedDataSet in the others. Those names say where the data came from, which "current", "correct" or "retry" do not.

This is a pure rename, so no messages, comparisons, loop bounds or branch order change. temptable keeps its name in this file, and I'm not touching its loop bound. I'll also fix the "retry data" comment in the LoanWksht DAO and rename the cryptic ra to rowsAffected in the LwGfeR DAO. The remaining DAOs probably share this pattern and still need a look. There is no new behaviour to test. The existing conflict tests should still pass unchanged: each should check the row error text and the per-column messages for null-versus-value and differing-value cases.